The network region component promises that leaving its Base input empty makes it fit a plane or centre automatically, but it always falls back to the world XY plane. A network standing in the XZ plane therefore does not yield its regions correctly. The size filter also misbehaves: a negative value, or a network with no regions, should just give back what was found (or nothing) without raising errors.

The Base plane parameter is registered with Plane.WorldXY as its default. Grasshopper then always supplies a plane, so the solver probably never reaches the auto-fit path that the input's description advertises. An XZ-plane square projected onto world XY collapses, and its two triangles and outline are not found reliably. I will drop the default and mark pManager[2] as optional instead. That way an omitted input really is absent, and the existing fitting logic can decide the plane. I still need to check that the solve code treats a failed or empty GetData as "fit automatically" rather than as an error.

The selection branch runs whenever sizeefilter < 3. That includes negative values, which are not 0, 1 or 2, so the switch probably leaves index at -1, and indexing with it would fail. It also runs when RegionsSorted returns nothing, where picking a "most complex" region cannot work. I will guard the branch so it needs sizeefilter >= 0, sizeefilter < 3 and rr.Any(). With a negative N, everything found passes through unfiltered. With an empty result, the output is simply empty. A test should repeat the XZ square with no base several times and expect two triangles and one quad each time. It should check that N = -1 returns all three regions, and that a single edge with N = 0 gives empty output and no error messages.